The UI tests that drive Parts Management and vendor invoices each carry their own private copies of the same helpers. These helpers click Explorer Bar items, answer the context menus those items pop up, find the grid inside the Janus replacement, read message-box text and list the F4 errors. The copies have drifted apart. They reach into different private framework internals, and only some of them check that an item is enabled or that a menu actually appeared. The miscellaneous-cost and vendor tests should drive the windows through one common set of user-like actions, so every test behaves the same way and a fix is needed in only one place.

Today this test class opens work order 2 with its own Ui.When and Ui.Run pair around IEltaLio.ShowPartsManagement. It clicks Explorer Bar items by taking an item's Bounds from a named group and invoking Control.OnMouseClick through reflection. Its Choose starts a 50 ms timer, reads the hidden Tracker property of Menu, calls Deactivate on it, and then runs a pick callback. It catches any exception and rethrows it wrapped, then asserts that the timer fired. It also reads msgbox_text from a message box, walks gridLines.Controls for the DataGridView, and replays F4 on the edit form to collect the error list from an ErrorsDisplay.

VendorInvoiceTests does the same jobs differently. It reads a tracker field and an active flag instead of the property, it checks that the item is enabled, and it never asserts that a menu was shown. Its grid lookup takes Controls(0). PartsManagementTests has yet another Show and Grid. Each copy depends on different undocumented internals, so one framework detail can break one class and leave the others running. The fix is to stop repeating this code.

I am moving the behaviour into a single shared test module, and this class will call into it. The shared Choose does not poke the tracker. It subscribes to the menu's Popup event, starts the timer only once the menu has really popped up, and closes the menu through ContextMenu's own Hide. It then picks the entry by a caption path under a given menu item, or clicks the item itself when no path is given. That means callers pass f.mitemAddMiscVendor with "Metro Ford Parts" instead of writing lambdas, and the group-name argument goes away. The item is found by key in whichever group is visible. Raise unwraps TargetInvocationException, so a failed assertion inside an On... handler surfaces as itself rather than being wrapped. ExpectMessage and F4 replace the hand-rolled Ui.Answer and ErrorsDisplay code, and View replaces Grid.

There are a few edge cases. "AddVendor" exists under both PurchaseOrders and VendorInvoices, and the old calls named the group explicitly. The lookup now takes the first visible group holding the key, so these tests rely on only the right group being visible in each view, which probably holds but needs a look. The shared ClickItem also asserts that the item and its group are enabled, which is stricter than the old local click. DeleteMiscCost and ReturnMiscCost must therefore be live when the tests reach them. In Offered, I only want the vendor list refreshed and checked, not an entry clicked. So I pass cmenuAddMisc itself with no path and then check the entry separately. That should simply close the menu, but I need to confirm that the shared Choose clicks nothing in that case. For the preferred-vendor menu, the check that "Metro Ford Parts" is listed now comes after picking "Valley Toyota Parts". The menu is built on popup, so the entry should still be there.

Alongside this class, VendorInvoiceTests and PartsManagementTests drop their private copies and the Reflection imports. Any other test class with similar helpers should probably follow.

The existing tests are the pin: each must still pass with the same database assertions and counts. Choose must keep failing with "popped up no menu" when an item opens nothing, and a disabled item must fail the click instead of being silently skipped.